After the game is lost, lasers that were already fired can still hit the ship. When that happens, the camera shakes and the big boss comes in over the death screen. In level two, such a hit can even count as a win. Once the game is over, late hits should change nothing.

Right now EndLevel and ShipDying in GameManagerScript run whenever they are called. A laser still in flight when the last life is lost can bring the ship down afterwards. That calls ShipDying, which shakes the camera and triggers "BossIncoming" on the big boss. It can also reach EndLevel, which calls End on the LevelOneScene. If the alien there is the BigBoss, it reports OnGameWon over the death screen. The game manager already tracks a `playing` flag. The fix I want is an early return at the top of both methods when `playing` is false. That is one check at the top of each of the two methods, rather than tracking down and destroying every projectile at game over. Destroying projectiles would also miss other late callers.

The ship's own dying animation can still play. That seems fine, because only the game-level consequences are blocked. I am assuming `playing` is cleared on game over before any such late call arrives, and that still needs a check. The tests should fire a laser and then lose all lives, in level one and in level two. After waiting well past the laser's flight time, the output should still start with the death screen and the Death music.